In the geostatistical wizard, when the input is detected as a measurement-error dataset, the parameter list still shows the trend option for EBK semivariogram models Linear, Power and ThinPlateSpline. It should be hidden for those models. Also, the UI updates from this background check should happen safely on the UI thread.

Right now, when the "is-me-dataset" command comes back "true", the code sets _is_me_dataset and disables _transformation_type, and that is all. It never looks at which semivariogram is currently picked. So if the active model is EBKSemivariogramModel_Linear, _Power or _ThinPlateSpline, the _trends parameter stays in _params even though it should not be shown for a measurement-error dataset. This code also seems to run off the UI thread, since it calls _wizard?.Command. Setting IsEnabled and changing a collection the UI is bound to from there is risky.

My plan is to put the whole block in Application.Current.Dispatcher.Invoke. Inside it, I switch on _semivariogram_type.Value, and for those three models I remove _trends and raise NotifyPropertyChanged("Params") so the bound view rebuilds. Any other model leaves _trends as it is. I still need to check that the handler that fires when the semivariogram type changes later also respects _is_me_dataset, because this only covers the value at detection time. A test should cover each of the three models on a measurement-error dataset and confirm _trends is gone, check that another model keeps it, and check that a non-measurement-error dataset leaves _params unchanged.